When a tutorial stage hands out a weapon that the player already owns, leaving that stage strips the weapon from the inventory, along with every bullet the player had for it. In the tutorial, the pistol the player carried before the "Shoot" stage is gone by the time the "Jump" stage begins, and its ammo is gone too. A tutorial stage should only take back what it gave. A weapon the player owned beforehand should stay when the stage ends, and so should the player's own ammo for it. The only thing removed should be the stage's temporary grant.

Right now TutorialPoint's setup coroutine loops over _givenWeapon. For each ID it calls AddWeapon and then AddBullets with 999999. OnDisable loops over the same IDs and calls RemoveWeapon unconditionally, then RemoveBullets with 999999999. The existing comment even says the removal count is larger than the grant. So OnDisable has no idea what the player held before the stage. Any overlap between _givenWeapon and the player's prior inventory gets wiped, the weapon and all of its ammo.

I want to record, before granting, which of the given IDs the player already has according to Inventory.HasWeapon. I'll keep them in a private List<Weapon.WeaponID> on the component. OnDisable then skips RemoveWeapon for those IDs. For ammo, the fix is to remove exactly 999999, the amount the stage added, so the player's own bullets survive. I could snapshot the bullet count and restore it on disable, but subtracting what was granted is simpler. It also keeps any real change to the count made during the stage, such as shots fired. That does mean shots fired come out of the player's own bullets, and the player's leftover may come out lower.

There are a few edge cases. The weapon must be in the list before AddWeapon runs, otherwise HasWeapon would always be true. If the stage is enabled more than once, the list only ever grows, so I should probably look at clearing it at the start of setup. I'm leaving the tpc.TakeWeapon(noWeapon) call as it is. The tutorial test should stop asserting that the pistol is gone after "Shoot". Instead it should assert that the player's pistol is still there with its original 12 bullets.